The video-adjustment panel exposes its caption labels as Label1, Label2 and Label3. The meaning of each lives only in a doc comment. Callers that toggle these labels read as magic numbers and are easy to mix up. Each caption should be named after the control it describes.

In the wireless-camera branch I hide the LED controls and the snapshot resolution, and I show the snapshot file type. That branch sets videoAdj.Label2 hidden together with CbSnapRes, and sets videoAdj.Label3 visible together with CbSnapFileType. Whether a visibility toggle pairs the right caption with the right combo box is only clear to someone who remembers the comment on the properties: Label1 to Label3 are the preview-resolution, snapshot-resolution and file-type captions, in that order. I rename the properties to LbcbPreviewRes, LbcbSnapRes and LbcbSnapFileType so the pairing is visible at the call site. The names follow the Lb-plus-control pattern already used for lbbtUserExp. That makes the comment unnecessary, so it goes.

Renaming breaks every caller, so the other places that touch videoAdj's captions need the same update. That includes the snap-res item-count check. The VideoParam captions (Label4, Label6, Label10) get the same treatment for consistency. Behaviour is unchanged; the assignments stay the same, only the names differ. A successful compile is the real check, along with confirming that no caller still refers to the old names.